The host builds scenes by wiring scripts together the way the inspector would. Some of those scripts keep their references in private serialized fields, for example the main scene manager's scroll snap and the camera manager's UI transform and canvas. The builder code cannot reach those fields today, so those scenes cannot be wired completely. It needs a way to fill them by name.

The Ui helper class already creates objects, panels, buttons, sliders and placeholder sprites for the scene builders. Public fields are easy to assign directly, as with refs.topMenuScene or view.directionalLight. Private [SerializeField] fields such as "hss" on MainSceneManager, or "UiRectTransform" and "uiCanvas" on CameraSizeAndPositionManager, have no setter. The scenes need them, so I'll add a small reflection setter that takes a field name.

A field may be declared on a base class rather than on the concrete type. GetField with NonPublic does not return private fields inherited from a base class. So I walk the chain with BaseType and use DeclaredOnly at each level, taking the most derived match first. If no type in the chain has the field, I throw an ArgumentException that names the type and the field. That way a typo fails loudly instead of leaving a null behind. A test should cover a private field on the type itself, one on a base class, and the error for an unknown name.